The FF1 editor tests load save states by copying what File > Open Savestate does: they set the current file, list the VBA states, fill the save combo and call Reload directly. Because of this they never run the real open path. A change to that button's handler, such as a state that is missing the world map being refused, or the buttons being enabled and disabled, could break without any test failing. The tests should open states through the actual Open Savestate button and dialog. They should also check what a refused state leaves behind: the tabs are disabled, saving and reloading are disabled, and the last loaded values stay in place.

Right now the `Open` helper copies the body of the open command by hand. It sets `Pandora.IO.CurFile` and `SaveType`, calls `GetVBAStates`, fills `cmbCurSave` from `SaveStateList`, calls `f.Reload()` and sets `Loaded`. That copy can drift from the real handler behind `btnOpenState` without anyone noticing. `StateWithoutTheWorldMapIsRefused` then wraps `Open` in `CloseModal` to catch the "Incomplete Save" message, which only shows that the copied path and the real one happen to agree today. The fix is to click `btnOpenState` and answer its file dialog with the path of the first written state.

I already have a helper for dialogs. `CloseModal` takes an optional `onShown` callback, and the save-as test uses it to find the file-name combo box and press accept. If I keep that design, every caller writes the same lambda again. Opening a state is also different from save-as: the file dialog may be followed by a message box. A timer that stops after the first modal window would miss that second window. So I am replacing it with `Modal(action, path)`. Its timer keeps running for as long as the action runs. When the modal window is Mono's `DialogForm`, it types the path into the drop-down combo and clicks the accept button. Any other modal window gets closed, and its caption is recorded. The function returns the caption of the last window it closed. `Open` stores that caption in a shared `Shown` field, so tests can see which message, if any, the open produced.

One gap: the dialog check matches Mono's type name only, so under .NET's native dialog this would not fire. The old save-as lambda also tried the name "fileNameComboBox", but that combo is found inside the same dialog form, so the extra name check did not really widen anything. I accept this limit. I lower the interval from 300 to 200 ms because each open may now go through two windows. `AllControls` moves up next to `Modal` so the helpers sit together. Before the click, `Open` selects tab 0, so the button is probably reachable on the first tab. I should check this against the main form's layout.

The refused-state test needs to change. Opening the bad state on a fresh editor only proves the editor is disabled, and it would also be disabled if nothing had ever loaded. So I first open a good `FF1Ram()` and read the gil text. Then I open the bad state on the same editor and check that `Shown` equals "Incomplete Save". I check that `TabControl1` is disabled and that `btnSave`, `btnSaveAs` and `btnReload` are all disabled. I also check that the gil textbox still holds the earlier value, which pins down that a refusal does not clear or reload the tabs. Whether the real handler disables all three buttons still needs a look. If it does not, this test will catch it.

The help test becomes simpler. `Modal` returns the help window's caption, "Pelnorix - Help", and after the window closes I read `My.Forms.HelpForm.l.Text`. That works as long as the default form instance still keeps its label text after closing.

The save-as test just passes `target` to `Modal`. The other tests that call `Open` with several RAM images still get all of them written to the folder. Only "FF1-1.sgm" goes through the dialog, and the state list should then come from the real `GetVBAStates` call the handler makes.